The dialogue UI and action scripts carry leftover noise: a height calculation multiplies the width by 1.0, single-use temporaries are created only to be passed straight on, and string keys get redundant ToString copies. Clean this up so the code reads plainly, with no change in behavior.

In the dialogue style's reply-button loop, each button's height comes from GUI.skin.button.CalcHeight with textPos.width*1.0f. That multiplier does nothing, so I'll pass textPos.width directly. When a button is clicked, a UnityScript.Lang.Array named saveU is built from currentQuestionNum and the index x and then handed straight to BroadcastMessage("SaveAnswer", ...). I'll build the array inline in that call. The payload and the order SaveAnswer, OptionSelect(x), base.Speak() stay the same.

The actions scripts get the same treatment. In EvieDialogueActions, keys[1] and keys[2] are copied through ToString into temporaries like iter, iter1, iter2 and cur_which before use. I'll use the keys directly in the concatenations and in int.Parse. That probably assumes keys holds strings, so I still need to check its declared type compiles that way. I'll also rename the AudioClip variable from path to clip. There's no new behavior to test. I just need to confirm the build compiles and that clicking a reply still sends the same index pair to SaveAnswer.